Choosing "by region view" orientation also switches on the project-north flag. Choosing any format without its own case sets both the 1.2.2 flag and the symmetric 1.3.1 flag. The result is contradictory export settings. Each choice should turn on exactly one orientation flag and one format flag.

Right now the ByRegionView case sets orientation_internal false but leaves orientation_projectnorth true along with orientation_byregionview. The default format branch sets export122 true, export131 false and export131symetri true. The comments call this deliberate, but it means two mutually exclusive options are both on. Anything reading these flags could then pick the wrong one depending on the order it checks them. update_rotation, for instance, apparently has to test ByRegionView first only because project north is also set. The fix is to clear orientation_projectnorth for ByRegionView and export122 in the default branch. I also drop the comments that describe the double-flag behaviour.

I am not reordering checks in consumers to cope with overlapping flags. Keeping the flags exclusive is simpler. The summary on update_rotation no longer needs to explain its check order, so I trim it. Other code that may rely on project north being set under ByRegionView still needs a look. The test opening with ByRegionView and Fi2XMLv131Telsatra should assert OrientationProjectNorth and Export122 are false. It should still check Export131Symetri is true and that XMLRotation reads "per view".